Several methods in the plugin still use meaningless local variable names such as form2, strArray, str, str2, Myrq and myrp. This makes the form-lookup loops and the cookie and session parsing hard to follow. Rename these locals to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In this file, two methods loop over Application.OpenForms to find an existing WebBackupForm. The loop variable is called form2, and it sits next to a local that is already called form, so it's easy to misread which one is the candidate and which one is the result. I'll rename the loop variable to openForm. Further down, the result of splitting the cookie data on '&' is called strArray. I'll call it fields, because the code checks it for at least 4 parts before returning true. I'm keeping the names purely local: no signatures, no types, no string literals and no conditions change. The `is` check, the cast, the break and the >= 4 comparison all stay as they are.

The same cleanup applies in the other files. The session helpers get imei, time, nickname and sign instead of src and str2 to str4. In the query and base-URL helpers, str and startIndex or num become query, baseUrl and index. The download code gets request and response instead of Myrq and myrp. Since nothing observable changes, the existing behaviour is what I need to protect. A test should check that an already-open WebBackupForm is still found and reused, and that cookie data with fewer than four fields still doesn't count as valid.